The loop that deletes selected sentence rows from the sentences grid works, but its local variables carry meaningless names such as str, str2, num4, num6, num7 and row2. The code is already hard to follow: it matches a row to its sentence, drops steps or the whole sentence, renumbers the rest, and then closes gaps in the table. With these names it is easy to misread which value is the sentence name, which is the list position and which row is the neighbour. Please give these locals descriptive names so the deletion path can be reviewed and maintained safely. Behaviour must stay exactly the same.

The deletion loop walks the selected row indexes. For each one it reads the sentence name from sentenceNameColumn into str, converts it to sentenceNum, and derives stepIndex from stepNumberColumn minus one. It then scans this.sentences for the sentence whose Name equals str. When the whole sentence goes, it takes its position with IndexOf into num4 and removes it. From that position on, it renames each later sentence to its one-based index, held in str2. After removing the table row it reads the row now at rowIndex into row2. If that row begins a sentence and sits at index zero, it shifts numbering by -1. If there is a previous row, it compares the two sentence numbers, num6 and num7, and shifts by -1 when the gap is larger than one.

Nothing here is broken. The trouble is readability. str and str2 are both strings about sentence names but mean different things: one is the name read from the row, the other the expected name after renumbering. num6 and num7 are easy to swap, and swapping them would silently change the sign of the gap test. My plan is to rename them to txtSentenceName, expectedName, sentencePosition, nextRow, nextSentenceNum and previousSentenceNum. These names describe each value's role, and the comments that already sit beside the gap logic then read naturally against them.

I considered going further: pulling the renumbering into a helper, or reusing sentenceNum instead of comparing strings. I am not doing that. Comparing sentence.Name to the raw text is not the same as comparing parsed integers if a name ever had leading zeros or whitespace, so a change like that could alter behaviour. This task is a pure rename. Every expression keeps its operands, comparisons (== 1, rowIndex == 0, rowIndex - 1 >= 0, difference > 1) and order. The loop counter j stays as it is, since it is a conventional loop index.

The edge cases are ones I must not disturb, not ones I am fixing. The name txtSentenceName must not collide with any field or other local in the method. If a field named that way exists elsewhere in the class, the local would shadow it, so I need to check the surrounding method and class before settling on it. The same check applies to nextRow and expectedName. All the renamed variables are locals scoped to this loop body, so no other file or caller needs to change.

For testing, existing behaviour is what should be pinned. Deleting a middle sentence should renumber the later sentences to consecutive names. Deleting the first row when the next row is step 1 should shift numbering down. Deleting a sentence that leaves a numbering gap should close it. Deleting a single step should leave the sentence in place with its last step marked IsEnd. The outcomes should be identical before and after the rename.